Entering a map today only clears players and pets from the old map. Its monsters stay behind, and so do traps and crystal shields, which the map does not track at all. The local player also arrives without his active pet. Pets come up with no link to their owner, so enemy checks and arena results cannot tell whose side a pet is on. A pet whose config entry is missing still gets shown. Switching maps should leave nothing from the old one, and should bring the player in with his pet. Every pet should know its master, monsters and traps should be placed and tracked by the map, and a pet with no config should not appear.

Right now EnterMap disposes each player and each pet by looping over playerList and petList directly, clears both lists, loads the new map and adds a fresh MeDisplay built from MeVo.instance. monsterList exists but is never emptied. There is no list for traps, and nothing clears crystal shields, so all three carry over into the next map. CreatePet only wraps the vo in a PetDisplay and records it. The TrumpVo never gets a MasterDisplay or MasterVo, and the new enemy lookup and arena pet-death handling both need those. Monsters have no creation path on the map at all.

For the teardown I loop over snapshots (ToArray) of the player and pet lists instead of the live ones. Disposing a player probably also disposes its pet, and either dispose may take itself out of these lists, which would break a live enumeration. Monster and trap disposal probably does not touch their lists, but that is worth a look. I add a trap list next to monsterList. Both get disposed and cleared, and CrystalShieldMgr.instance.Clear() runs before the new map loads. Once the new MeDisplay is in playerList I call me.DoTrumpGameObjects() so the active pet comes along.

In CreatePet I find the master by searching playerList for the player whose PlayerVo.ActiveTrump is this vo. That avoids adding a separate owner-id field, because the player vo already points at its active pet. MasterVo is the master's PlayerVo, or null when nobody owns the pet. Since me is added to playerList before DoTrumpGameObjects, the local pet should find its master, provided that call goes through CreatePet, which still needs checking. If vo.SysTrump is null, the pet has no config row and I return null without adding anything. Callers that take the result, such as whatever sets MeVo.instance.MyPetDisplay, must handle null. ArenaControl.OnePetDeath reads MasterVo without a null check, so an ownerless pet dying on the arena map would be a problem there. Creating monsters and traps becomes simple factories that set the vo and add to the matching list.

Tests should cover these cases. After the active-pet reply, the pet exists with the local player as its master. A pet with an unknown config id yields no display. Monsters from the map reply land in monsterList. Re-entering a map leaves no monsters, traps, extra pets or shields.